The tournament rank-upgrade window shows after every tournament match, whatever the player's rank did. It should show only when the match lifts the player from outside the promotion zone into it. Players now see a "you qualified" message after a match that changed nothing, which is misleading. Tests should cover both the no-upgrade and the upgrade case.

In TournamentInfo, IsShowTnmtRankUpgradeWindow already works out the zone before the match and the zone after it. It passes rankListInNormal at beforeMatchTnmtRankIndex and at afterMatchTnmtRankIndex through GetZone with promoteRank. Then it ignores both values and returns true unconditionally. The fix is to return true only when beforeMatchZone is no_qlf_zone and afterMatchZone is qlf_zone. Staying inside the zone, staying outside it, or falling out of it should not show the window. The checks above the zone comparison, such as the requirement that the match be a tournament mode, stay as they are.

The existing test brings the player from rank 4 to rank 2 (after-match index 1) and expects the window. Per its comment, both ranks sit inside Q1's top-50 promotion zone, so with the real check that case must assert false. For a positive case, I seed fifty higher-scoring entries so the player falls out of the zone, then fetch the before-match rank. Next I set the player's score to 200 so they reach rank 1 and fetch the after-match rank. That case must assert true. The later assertion that a non-tournament mode does not count stays.